NeedShopGameError's constructor names the inventory type by a short, partly qualified path that probably no longer binds to the game's player-profile inventory component now that nearby namespaces and extension classes are being reorganised. The error must keep taking that same inventory so the shop prompt still works.

The constructor takes a `PlayerProfile.InventoryComponent` and relies on the enclosing namespace to resolve `PlayerProfile`. Elsewhere, usings are being trimmed and replaced with aliases, and `GameExt` is being split into partial pieces under `Game.Utils.Extensions`. With that going on, I expect `PlayerProfile` to become ambiguous or to bind to the wrong thing here. The intended type is the one other code imports from `Game.Components.PlayerProfile`. I will qualify it as `Components.PlayerProfile.InventoryComponent`. That matches the relative style the same signature already uses for `Utils.TokenTables.ITokenTable`. It also avoids adding a file-wide using, which could pull in names that clash, such as the `Token` ambiguity another file had to alias.

Behaviour must not change. The base call with `INSUFFICIENT_HARD_CURRENCY`, the caller-info parameters and the message prefix all stay as they are. Any other short `PlayerProfile.` references in this file still need a look. A test should construct the error with a real inventory and token table, then check that `Message` starts with "[Buy Currency Shop HERE] ".